The photo album's page-turn script (`fanye`) and the story and rhyme view controllers still reach every manager through the generic singleton wrapper, for example `Galsaro.Singleton<ViewMgr>.Instance` or `Singleton<AppDataMgr>.Instance`. `AudioMgr` is already used directly as `AudioMgr.Instance`, so callers mix two access styles. The other managers used here are `ViewMgr`, `NetworksStateMgr`, `AppDataMgr`, `GlobalData` and `SendMgr`. The wanted outcome is that these callers use each manager's own `Instance` the same way. Behaviour, including tips, network checks and share requests, must stay exactly as it is.

Today `fanye` calls each manager through the fully qualified `Galsaro.Singleton<T>.Instance` form. It does this for `ViewMgr` in `DeleteHint`, `SharePicture_OnClick`, the share error path and `ShareScore`. It also does it for `NetworksStateMgr` in the two net-state checks, for `AppDataMgr` when it reads `UserData` and calls `RefreshUserData`, for `GlobalData` when it builds `ModelID` and the skin name in the tip text, and for `SendMgr` when it sends the `IsShareMsg` and `ShareMsg` packets. The story and rhyme controllers do the same thing with the unqualified `Singleton<T>` form. They also call `AudioMgr.Instance` directly a few lines away, so one method can use both styles.

What I want is a single access style: `ViewMgr.Instance`, `AppDataMgr.Instance` and so on, written the way `AudioMgr` is already used. I am not making a helper or alias in each file, such as a cached field or a local using-alias for the wrapper. That would add a third style and still leave the generic wrapper at every call site. Rewriting every call site also keeps the change mechanical and easy to read. Each replacement keeps the same method, arguments and callback. The `TipAndCall` strings, the `OptionsType = 3` values and the branches on `msg.Status` and `data` all stay as they are.

The real condition for this being a no-op is that each manager's own `Instance` returns the same object the wrapper did. That still needs a look at those manager types. If one of them creates its instance in a different way, lazily, as a MonoBehaviour lookup or through the wrapper underneath, the first caller could get a different object or a null. `ShareScore` has the highest stakes here. It reads `AppDataMgr.Instance.UserData.token` with no null check. It also calls `GlobalData.Instance` twice when building one string and `RefreshUserData` before the tip. If any of these resolved to a fresh instance, the user data or skin would be wrong without any error.

Names also have to resolve. In `fanye` the wrapper was namespace-qualified, but the type arguments `ViewMgr`, `AppDataMgr` and the others were already written unqualified. That means those types are in scope, and the new calls need no extra using directive. The same holds for the three view controllers. I am also keeping the `_userdata` lazy fill in `SharePicture_OnClick`, now from `AppDataMgr.Instance.UserData`. The retry callbacks, where `ShareScore` passes itself to `TipAndCall`, stay the same.

Other files change in the same way: `StoryViewContr`, `RhymesViewContr` and `RhymesAndStoryViewContr` cover the board ID, the article list requests, local and liked articles, and paging tips. Other callers across the project probably still use the wrapper. A search for `Singleton<` should find them, so the old style is not left half in place. Whether the wrapper type itself can go is a separate question. It depends on whether anything else still relies on it.

A test should pin down that each manager's `Instance` is the same object before and after a scene load, and that it is never null when first touched. For the share flow, it should check four things. A net state of 0 shows the offline tip and sends nothing. An `IsShareMsg` reply with a status other than 1 shows the daily-limit tip. A `ShareMsg` reply with positive `Options` refreshes user data and shows the reward text with the skin name. A reply of 0 shows the reminder, and any other value offers the retry. For the view controllers, the board ID for a given skin must come out as before, for example "32" for stories on skin 3.